When a view's content is replaced with a different element (for example through ReplaceContent), the form keeps showing the old control. The view should rebuild its control for the new element and show it in the same place, so the screen stays current.

Today a view builds its control once through InitializeAndGetBaseControl and keeps it in the Control property. After ReplaceContent gives the view another element, nothing rebuilds that control. The old one stays hosted in its parent and goes on showing the previous element. I want a protected method that derived views can call after swapping content. It builds a new control and puts it into the parent in place of the old one. Adding the new control and removing the old one are done together, so callers don't have to repeat the work.

I take the parent from the previous control before I rebuild. The new control is docked Fill, and the old one is removed and then disposed. There are edge cases. If there was no previous control or no parent, I only assign the new control. If InitializeAndGetBaseControl returns null, I leave the parent alone, although Control is then null. One open point is that re-adding appends at the end of the Controls collection, which can change the z-order relative to siblings. I probably need to check whether any host depends on that order. A test should show that after a content swap the parent holds exactly the new control, docked Fill, and that the old control is disposed.